In the method that loads the reception cost tables, the loop variable and the sort lambda's parameter in the same `foreach` header are both named `t`. This is confusing to read and easy to misread. The loop should use a clear, distinct name, with no change in behavior.

The loop fetches the tables from "GraosAPI/TabelasDeCustosDeRecepcao/Tabelas" and sorts them by `Nome` with the lambda `t => t.Nome`. It then iterates with a `TabelaDeCustosDeRecepcaoProxy t`, looks up the stock item through `Cache.ItemDeEstoqueCache.Consulta(t.IdItemDeEstoque)`, and adds a `Detalhe` to `Detalhes`. Because the same identifier appears twice in one statement, a reader has to work out which `t` is in scope where. Some compiler or analyzer settings may also flag the overlap as a name conflict. I am not certain of that, so readability is the main reason.

I am renaming the loop variable to `tabela` and leaving the lambda's `t`. The short name fits a one-line projection, and the descriptive name fits the loop body where the value is used twice. Both uses in the body need the new name. The suspended `RaiseListChangedEvents` handling and the final `ResetBindings` stay as they are. Nothing else should change. A regression check only needs to confirm the list still loads sorted by `Nome`, with each row paired to its cached stock item.